The GUI screens pass bare string-table numbers such as 38626, 41815 and 48226 straight into their text lookups. A reader cannot tell which text each number fetches. Each of these string references should carry a descriptive name, so the screens read clearly and the same text resolves the same way wherever it is used.

In the pazaak tutorial boxes, the "no" button text is chosen by the box kind. Confirm boxes use 38626, SetOver boxes use 38625, and any other box uses 38624 when it shows a back button, otherwise null. A reader has to look up the talk table to learn that these are cancel, end-tutorial and back. Other screens have the same problem with 41815, 1071, 42405 and more. 41815 appears twice, in the skills screen and in the step screen. Naming it once keeps both confirmations tied to the same text.

I'll name each constant on the type that owns its rule: CancelStrRef, EndTutorialStrRef and BackStrRef on PazaakTutorialBox, and others on CharacterCreation, LevelRules and the like. The box already knows its kind and its back flag, so its refs belong there too. One shared table of all string refs would be a grab bag. The constants must keep the exact numbers so the shown text doesn't change. A test should check that each kind still maps to the same ref and that the null case stays null.